When the tutorial job finishes, its report covers the pages shown, the pages still waiting, whether the chain finished, whether the greeting passed, and the server and client chip counts. It says nothing about the bot the player faced in the demonstration game. The report should also name that bot and the personality it plays by, so the person reading the output can see which opponent the tutorial used. This matters when checking whether the demonstration behaves as intended.

The tutorial job's per-frame callback checks whether the active scene is something other than "Lobby". If so, and no page is showing, it lets the TablePlayer act. It reads the controller's _tutorialPages, and once the chain is finished and the chips agree, or after about 300 idle frames, it reports and returns false. Nothing in that loop looks at the opponent at all. Because the table scene is left once the tutorial ends, I can't wait until the final report to find the bot. I have to catch it while we are at the table and keep it in a local string.

So I'll hold a `bot` string that starts as null. While at the table and still null, I look up the first live object of type Assets.AI.Durak.SimpleAI through Game.GetType and FindObjectsOfType, then record its name and the type name of its private _personality field. I read the type name rather than calling ToString, because the personality is probably a strategy object whose class says what it is. Filling the string only once keeps the cost off every later frame, and the first bot found is the demonstration one.

There are a few edge cases. If no SimpleAI exists, FirstOrDefault gives null, the pattern match fails, and I try again next frame. A null _personality shows up as just the name followed by a space. If the bot is never found, the report leaves off the suffix entirely instead of printing an empty label. A run of the job should pin down that the done line ends with "; demonstration bot" followed by a name and a personality type.